The filter-mode values have inconsistent, unwieldy names. The "none of" mode is called ExcludeSelected in one place, while elsewhere the modes use long descriptive names. They should match the three mode buttons (all, any, none of), so the code reads clearly and the names stay aligned.

This file maps the filter mode to StatisticController.UseFilterCondition: All goes to all, Any to any, ExcludeSelected to none_of, and anything else to none. It also shows the negated title from GetNoneOfModeTitle when the mode is ExcludeSelected and Model.IsActive is true. The filter panel's buttons are named buttonAll, buttonAny and buttonNoneOf. The enum member names don't line up with them. The panel code refers to members such as SelectedItemsMustNotContainAnySelectedTags, while this file uses ExcludeSelected. I'm settling on All, Any and NoneOf across the project, so here only the "none of" references change.

I'm renaming rather than adding aliases so there is one name per mode. The enum declaration and every use of it need updating, and the compiler will flag any I miss. Behaviour should stay the same. NoneOf still maps to none_of, unmatched values still fall through to none, and an inactive filter in none-of mode keeps its normal name. If the mode is saved anywhere by name rather than by value, that needs a check. Tests should confirm the statistics mapping for each mode and that the negated title appears only when the mode is NoneOf and the filter is active.